When an item has no resource, the one-time takeoff entry is created with the item's own generated quantity instead of the current pass's quantity, so multi-pass takeoffs record the wrong amount. Resource variable values are also passed in a format that breaks in non-invariant locales or loses precision. Both should reflect the pass correctly.

In the pass loop, one branch calls AddItemResource with currentPassItem.QuantityGenerated. The else branch builds a phase and calls Context.ItemTakeoff.AddOneTime with item.QuantityGenerated instead. That is inconsistent. Each pass should add its own quantity, so the one-time entry should use currentPassItem.QuantityGenerated as well. Otherwise the item-level value is used for every pass, which is probably a total or stale number. A test should use an item with two passes of different quantities and check that each AddOneTime call gets its pass's value.

For the resource variables, UpdateResourceVariableValue receives a string. I make it with variable.Value.GetDouble().ToString using the invariant culture. The receiving side probably parses that text with the current culture. In a locale that uses a comma as the decimal separator, "1.5" would then be read wrongly or rejected. I switch to the "R" round-trip format with CultureInfo.CurrentCulture, which also keeps full double precision. I still need to check how UpdateResourceVariableValue parses its input to confirm the culture matches. A test should run under a comma-decimal culture with a fractional value and check it round-trips exactly.